The member that exposes an annotation's underlying COS dictionary is named `DeleteActivity`, which says nothing about what it holds and misleads anyone reading or extending form-field and annotation code. It should be named `AnnotationDictionary`, so code that reads or writes entries like /DR, /DA, /BS and /MK is understandable.

In this form-field code the appearance-building path reads /DR from `DeleteActivity`, creates it as a new PdfCosDictionary when missing, and then writes /DA from the string that `UncheckConfig(Font, TextColor)` builds. The behaviour is fine. The problem is the name: it is the annotation's own dictionary, and "DeleteActivity" suggests an action or a deletion, which hides the fact that these are plain dictionary writes. I'm renaming the member where it is declared to `AnnotationDictionary` instead of putting an alias alongside it. An alias would leave two names for one object, and the old, misleading one would keep spreading.

Because this is a rename, every use has to move at the same time. That includes the sibling field classes that build /DR and /DA the same way, the alignment property that reads and writes /Q and walks up /Parent, the widget constructor and its /MK and /BS handling, and the free-text annotation setters. Other files probably reference the member as well, and the compiler will flag them. Odd names like `UncheckConfig` and `OpenBuilder` are left alone for now. A test should confirm that generating an appearance still creates /DR with a /Font entry and writes the same /DA string as before.